Several CAccess helpers misbehave. The parameterless ExecuteInsert, ExecuteUpdate and ExecuteDelete run their SQL as a select, so nothing is written. One execute path leaves the connection open when an exception is swallowed. Column lookup accepts names that only partly match a real column. Date strings change format with the machine's regional settings. All four should behave correctly and predictably.

The no-argument ExecuteInsert, ExecuteUpdate and ExecuteDelete hand InsertSQL, UpdateSQL and DeleteSQL to ExecuteSelect. That looks like a copy-and-paste slip, and the statement is treated as a query instead of being run by the matching string overload. Each one should simply call its own ExecuteX(string) overload. Separately, one method has a catch (Exception) that swallows everything and never closes m_Connection, so a failure leaks an open connection. A finally block that calls m_Connection.Close() covers both the normal path and the error path. The empty catch stays as it is. I still need to check that Close is harmless when the connection never opened.

The column check uses header.Contains(sCol) on the heading string from GetTableColumnHeadings. That is a substring test, so a name like "Name" passes when only "FirstName" exists. Rather than change how the headings are built, I'll keep the cheap test and also require that m_DataTable.Columns[GetColumnID(sCol)].ColumnName equals sCol exactly. I need to look at what GetColumnID returns for a partial match so the indexer doesn't throw a less helpful error first. Last, in the custom format "MM/dd/yyyy HH:mm:ss:fff", "/" and ":" are swapped for the current culture's separators. Passing CultureInfo.InvariantCulture fixes the output. Tests should cover the three parameterless calls actually changing data, an exact versus partial column name, and the date string under a non-US culture.